A new house built with 略算偏心1 as the required-strength method keeps whatever strength-reduction setting an earlier house left behind. Its walls then get a joint factor of 0.7, instead of the factor that 略算偏心1's table gives, so the wall amounts and scores are too low. Under 略算偏心2 there are two more problems. A wall drawn while the palette's joint 21 is chosen does not carry 21. A new wall's Ta comes from whatever stands in the Ta box, not from the chosen joint. Walls should carry the joint and Ta that the user actually chose, and the strengths should follow from them.

The reset that sets up a new house ticks Radio必耐略算偏心1 and sets TairyokuKeisan to 2. It never touches SharedState.耐力低減計算, so the reduction mode stays at whatever the previous house or screen left. The test comments record the effect: a 1.5 wall under 略算偏心1 comes out with a joint factor of 0.7. For joint 1 on foundation 1 below strength 2, 略算偏心1's table should give 1. The fix is to set 耐力低減計算 to 1 in that reset, next to the other method defaults. That way every fresh house starts in the mode that matches the radio it shows. The alternative, recomputing the mode each time the factor is read, would scatter the logic. The reset is clearly meant to establish exactly these defaults.

The wall-drawing code maps the palette radios Radio精密接合1, 2 and onward into CadData column 16. It has no branch for Radio精密接合21, so a wall drawn with joint 21 selected never gets 21. I add that mapping.

When 耐力低減計算 is 2, column 27 (Ta) is read from Text式低減Ta. That box is filled by the joint radios' change handler, but only when a radio actually changes. So it can hold a stale or hand-typed value that does not match the palette's current joint. Calling Radio精密接合RadioCheckedChanged just before reading the box refreshes it from the chosen joint's 接合部KN, so joint 1 gives Ta 10. Passing Nothing as sender and args probably works, but I need to check that the handler does not depend on them.

Most of the work is in the tests, whose expected numbers assumed the 0.7 factor. For the precise results, walls along X become 2 × 3.64 × 1.5 = 10.92. Along Y, 2.73 × 1.5 is cut to 4.09, so the Y total is 8.18. Each X wall's torsion term becomes 5.46 with 40.66. The X score is 0.80, which falls in the 0.7-to-1 band, so its colour is (255, 192, 128) instead of red. The per-storey list shows 5.46. In the conditions test, the per-quarter amounts and ratios change the same way. In the reference sheet, the wall rate is now 5.1, so N = 1.55 at the two wall joints. That gives them symbol 4 instead of 0, and only the column keeps symbol 0, so the hardware counts split 3 and 1.

The precise-load test has to change as well. The old version set Radio必耐精算重量 and Radio必耐基準施行 by hand. The new version reaches 精密診断 from 略算偏心1 and relies on the switch itself to set 基準施行 up. The separate conditions test that checked the 1F load boxes are enabled fits better inside this one, so I fold it in. The merged test checks these things: opening the panel raises no message. Every box is visible and fits inside its parent. 重い puts 1.5 into the loads, which Sekoreikaju(52) still holds after acceptance. 階高複写 on heights 3.0 and 2.8, with the answer Yes, gives 1.07. Acceptance produces strengths for both storeys. Its Finally block cancels the panel if it is still open, so the next test does not inherit it.

The joint-Ta test on 略算偏心2 should pin the new behaviour. A wall drawn right after the method is chosen carries Ta 10. After clicking joint 21, a drawn wall keeps 21, and 属性編集 shows Radio接仕変21 checked once its timer refresh runs. Typing 5 into 接合部短期引張 lifts that wall's factor to 1. With T0 = 4.52, two 3.64 m walls at 0.79 and two 1.82 m walls at 1 give an X total of 14.08. The test must restore Radio精密接合1 afterwards.